In the history list, ticking a row's select toggle and then unticking it still leaves that row selected, so pressing Delete removes a capture the user meant to keep. Unticking should drop the row from the selection. Repeated refreshes of the list should also not run on top of each other.

The toggle handler takes the HitDataUIItem from the changed row and calls AddSelectList only when selectToggle.isOn is true. The comment already says AddSelectList also removes the row when it is called with the toggle off, but the handler never calls it in that state. So an unticked row stays in selectItemList, and the list's Delete acts on it. The fix is to pass the off state to AddSelectList as well and let it add or remove. I could write a separate remove path here, but that would split the selection logic between two places. I still need to check that AddSelectList really removes an item it already holds and does nothing for one it never had.

Refreash starts a new RefreashIE coroutine on every call and never stops the old one. Quick repeated refreshes can therefore rebuild the list at the same time. I'll keep a reference to the running coroutine, stop it if one is set, and start the new one.

The test should find a listed row, tick it, untick it, click Delete, and assert that the row's swingVersion.state is not DELETE.